When a task is copied, its new entry in the task list holds only the copy's name, and the type is missing. The copy should be entered with the same task type as the settings it was copied from. Without that, the task list cannot show or act on the copy's kind.

Today CredentialResolver.UpdateTask looks for taskName in the Tasks table. If the name isn't there, it adds a row with only the TaskName column set, and either way it saves the store. The taskFolder argument is ignored, and its doc comment says the folder isn't kept. The store does have a TaskType column that ought to be filled. The copier passes the path of the settings it copied as taskFolder, so the type can come from there. I'll read it through TaskSettings.ReadTaskSettings(taskName, taskFolder) and write its TaskType into the new row. That keeps the copier's call unchanged. I also need to update the doc comment so it no longer says the folder is dropped.

An existing row is still left alone, so only a first entry gets a type. The description is still not stored. I should probably check what ReadTaskSettings returns when the path holds no settings, because a missing file could throw or give an empty type.

For the test, I'll save a TaskSettings named "Weekly import" with type "DOC". Then I'll call UpdateTask with TaskBase.DetailsFilePathForTask("Weekly import") and the name "Weekly copy". The test should check that the "Weekly copy" row's TaskType is "DOC".